The test suite covers only part of the scripting host. The save-slot test saves each element right after loading it, so it cannot tell whether a save records the values a script has changed at runtime, or whether loading a slot puts those values back. Sound (volumes, wave banks, cues), keyboard input through the button map with key repeat, screen size and full-screen, and script-built windows drawn through the visual layer have no tests at all. I want tests that pin down this scripted behaviour, so that regressions in these areas show up.

The current SaveSlotsKeepEveryElementType test loads each of the four element types from slot 1 and saves it to slot 12 in the same loop. It then reloads slot 12 and prints the Path of the first returned element, plus the shader's Count parameter and N_ONE.Path. Because nothing changes between load and save, the test would pass even if SaveData wrote back the original ini contents, or if a reload left runtime values alone. The only list-valued Path comes straight from the ini, so the round trip of a list through a save file is never tested against a value the script set itself.

I am rewriting that script in three phases. The first loop only loads. N_ONE.Path is then set to {1, "two"} and a second loop saves everything. After that, Path is overwritten with "after" and a third loop reloads slot 12. The ini now gives N_ONE a plain "n" path, so {1, "two"} can only come back if the save captured the runtime list and the load restored it over "after". I print T_ONE.Path, S_ONE.Path and W_ONE.Path by name, not by indexing the LoadData result, so the check no longer depends on what LoadData returns. The expected output shrinks to four scalars followed by the list at index 4. The check that Slot12/Sub/s4.ini exists stays.

Next I add a sound test. Loading a memory wave bank twice should give true and then false, a streaming bank loads, and unloading twice gives true and then false. A cue from PlayAudio("Title") should report its name and move through playing, paused, playing again and stopped. A variable set to 0.25 should read back as 0.25f. SetVolume("Music", 50) should be accepted, but an unknown category should fail. I assert that the message carries Script/Boot.txt(14) and that the inner exception is ArgumentOutOfRangeException, so the script line and the cause both survive the wrapping.

The input test drives Key events across yields. It checks that the current and previous state swap correctly on press, hold and release: 16 then 0, 16 and 16, then 0 and 16. After MapButtonToInput and MapKeyToButton, a second key sets both input bits, giving 144. Then it checks key repeat with SetInputInterval(5, 4, 3) by counting rising edges over ten frames. The expected string " 1 4 6 8 10" covers both the initial delay and the repeat spacing. The script resets the interval and releases the key at the end so later tests are not affected. A screen test checks GetScreenSize returns 640 by 480 and that ToggleFullScreen throws NotSupportedException, since the test host probably has no real full-screen mode.

The largest test covers windows. It builds a full-screen panel and a sub-panel with back and fore colours. It adds a fill, a short label, a boxed label with alignment, and images made with each CreateImage overload. It reads back geometry and source rectangles, reorders children with Remove and Add, changes X, Color and the client bounds, wraps an image in a panel, hides it, and disposes the panel. I then pick the frame that contains the panel colour 800000FF and check specific draw lines in it. The fill is drawn at (5,5). The panel moves to (15,20). The image source is clipped to (48,0,64,16). The client render target is cropped to 150 by 80 and tinted 80FFFFFF. The fore colour at 2147483647 comes out as 3FFFFFFF. The hidden image must not be drawn into the wrapper.

Nothing outside this test file changes, so these tests probably describe behaviour the host already has. If one fails, I need to look at the host code before changing any expectation. Png and Lines are existing helpers I reuse. The draw-log strings must match the host's log format exactly, so I match them literally, using a regex only for the generated mr_ texture name.